The color preset popup code has redundant local variables: clone helpers build a value into a temporary only to return it, and one place builds a ColorSet that is immediately overwritten. I want these cleaned up so the code reads more directly, with no change in behavior.

In ColorPreset's clone method, a new ColorPreset is built from this.ID and a copied RGBValue, stored in a local named clone, and then returned. The local adds nothing, so I return the constructed object directly. In the code that replaces a ColorSet in colorSets, nclone is first set to new ColorSet(cs.ID) and then overwritten at once by tempColorSet.GetClone(). The first object is thrown away. Dropping it cuts a pointless allocation. Unless the ColorSet constructor has side effects, which I should check, nothing observable changes, because only the GetClone result is ever used.

The same cleanup fits RGBValue.GetColor, the angle helper in the color ring code, CreateComponent and ClearComponent in the meter base, and the CAudioItem factories, so I am making those alongside. No tests should need changes. Existing behavior around cloning and the colorSets swap should still hold: the new set is added, and colorSet points at the clone.